The quick-action list shows the lowest-priority actions first. Because only eight actions are shown, urgent ones can be left out entirely. The list should put the highest-priority actions at the top. Separately, clicking the customize button should not crash when no communicator is available.

Right now the items the filter accepts are ordered with OrderBy on ((IAction)n).Priority and then cut with Take(8). That sorts ascending, so the eight actions kept are the lowest-priority ones, and the urgent actions are the ones dropped. The fix is to switch to OrderByDescending and keep Take(8). The comment above the query also needs updating so it describes the new order. Another window builds the same kind of query from communicator.Core.Items, so it should get the same change to keep the two lists in step. The query is lazy, so the cast to IAction still happens when the ItemsControl enumerates it. Any item the filter accepts that is not an IAction will still throw. I am not changing that here.

ButtonCustomizeClick reads communicator.IsLocked with no null check. If communicator is null, that throws. I am adding a null guard so the click does nothing in that case. A test should check that, with more than eight matching actions, the highest priorities appear in descending order. It should also check that the customize click does not throw when communicator is null.